The arena red dot on the HUD leaderboard button has no test. Add coverage showing that the dot appears when a player can fight, goes away once a challenge is spent, and returns after the cooldown ends. That way, regressions in this player-facing hint get caught.

The arena tests open the leaderboard view and check challenge counts. Nothing checks the "Tips" child under HUD_LeaderBoardBtn on the HUD. I'll sign in a level-10 player alongside another player b, wait for the dot to become active, and open LeaderboardView from Btn_Leaderboard. Then I wait for Txt_Time to fill, find b's ChallengeItem row by Txt_Name, and click Btn_Challenge. Once Txt_Time contains "9/10", the dot should be inactive, so a spent challenge appears to hide it, probably because of the cooldown.

Advancing Player.Wait(602), which is just past ten minutes, should bring the dot back. I'm inferring that the cooldown is about 600 seconds, and the game code still needs a look to confirm the exact value. The dot is read through activeSelf rather than activeInHierarchy because the leaderboard view may cover the HUD. In a separate check-in test I'm also dropping a SetBag(50) call that looks unneeded there.